After the object is touched and revealed, it should hide again roughly three seconds later and end fully dissolved. Today the hide timing is unreliable: the hide keeps restarting or comes too early, because old timers pile up or carry over from an earlier reveal.

Activate appears to start a ShownerControl coroutine on every step while the object shows, so many three‑second timers run at once. Each one that finishes sets _show to false and resets _t to 0. The staggered finishes probably keep resetting the fade, so the dissolve never settles at fully hidden. A timer left over from an earlier reveal can also cut a new reveal short. I will give the object a _timing flag so ShownerControl exits at once if a timer is already running, and clear the flag when the timer finishes.

On a touch, the new reveal must not inherit the old timer. So I call StopAllCoroutines and reset _timing before starting SoundControl. That is safe for SoundControl, because it does not run while _sound is true. Any other coroutine on this behaviour would also be stopped, which still needs a look. I prefer the flag to tracking the Coroutine handle, because the guard then stays in one place. A test should touch the object, run a little over three seconds, and check that _DissolveAmount reaches 1.